Endless mode has two bugs. If a player waits a few seconds on the endless result screen and then presses Share, the tweet text can differ from the result shown on screen. Also, after a CPU battle where player two was set to Random, going back to the menu and starting Endless gives a random opponent instead of the fixed endless opponent. Both should hold: the share carries exactly the displayed result, and Endless always meets its own opponent.

The result screen is built when GameOver runs, but after that only the loser's units are set to fall. The other units probably stay active and keep attacking and being counted, so the values the share reads can drift from the text already shown. The fix in Battle is to set FlgActive to false on every unit at game over. The Puzzle check also changes from Point == GameOverHP to Point <= GameOverHP, so a hit that takes HP below zero still ends the match. My test waits for ViewEndlessResult, bounded at 120 one-second waits, and captures EndlessResultText. It then waits 10 seconds, taps Btn_Share, and asserts that the tweet text in the output equals that result with newlines turned into spaces, ending at the "&" before the next parameter.

For the opponent: in AnySel, GameMode 2 sets Player02Chara to EndlessChara. FlgRandomP02 survives from the earlier CPU selection, though, and probably replaces that choice later, so Endless has to clear it there. The test plays the real flow: a CPU match with CThumb_Random, pause, back to the menu, then Local and Endless. It asserts that the battle's Player02 object is named EndlessChara.name plus "(Clone)". The waits follow the scene timings the existing tests use. Whether other places read FlgRandomP02 still needs a look.